The legacy value-descriptor generation code is full of unexplained literals: 113 and 100 for the percentage counter's cap, 255 and 0 for the "always visible" configuration, 0 for "no sub level", and 7 for the weekly heating-time windows. Some comments and names also say the opposite of what the code does: the counter comment mentions InfoText while the check is for CurrentValue, and a set of levels that are kept is named as if they were ignored. I want these to read correctly and carry their meaning, so later edits don't break them. Behaviour must stay exactly the same.

Right now the descriptor builder hard-codes several values whose meaning lives only in nearby comments. For fixed-ID counter values it checks `113 == rawParamId` and then caps `MaxValue` at 100, once in the integer branch and once in the float branch (100.0f). The always-visible configuration is built as `new ConfigurationInfo(255, 0, 0, 0, 0)`. The string-descriptor path treats `menuEntry.NextLevel == 0` as "no submenu". The heating-time builder sizes its list and loop with a bare 7. Anyone changing one of these has to know that the same number appears elsewhere with the same meaning, and nothing in the code tells them.

Two spots are worse than bare literals because they mislead. The comment above the counter block says only InfoText entries can become counters, but the condition right below checks `ValueCategory.CurrentValue`. In the option-menu path, the result of `GetNotIgnoredNextLevelsForOptionMenus()` goes into a variable called `ignoredNextLevels`, and the code builds an entry when a level is contained in it. Read quickly, that looks inverted. I'll fix the comment to say CurrentValue and rename the variable to `notIgnoredNextLevels`. The logic stays as it is, because it is already correct.

For the literals, I'd rather use shared named constants than local ones in this file. The neighbouring tree-generation code compares menu levels against a root-level constant in `MenuTreeUtil.TreeGenerationDefinitions`, and the message-building code uses payload constants for heating-circuit limits and phase counts. So I'll use `MenuTreeUtil.TreeGenerationDefinitions.MENU_ENTRY_NO_SUB_LEVEL`, `ComponentVisibilityUtil.MENU_GROUP_ALWAYS_VISIBLE` and `MENU_CODE_ALWAYS_VISIBLE`, `HeatingTimesDefinitions.NUM_OF_WINDOWS`, and `ReservedValueIds.CounterValues.ID_PELLETS_FILL_LEVEL` with `PELLETS_FILL_LEVEL_MAX`. For each one I still need to check that it exists and holds the literal it replaces: 113, 100, 255, 0, 0 and 7. If one is missing, I add it beside its related definitions. The three trailing zeros in `ConfigurationInfo` stay as they are.

There is one wrinkle. The comment at the 113 check says it is Betriebsstunden in Prozent (BetrStdProz), while the constant name speaks of a pellets fill level. I need to confirm which description is right before settling on the name, so the new name doesn't just replace one unclear label with another. The cap constant is also used for both a `Variant<long, string>` and a `Variant<float, string>`. Its type has to convert cleanly to both, giving 100 and 100.0f as before. I also need to check that the overrides still come after the general `ushort.MaxValue` range, so the cap still wins.

The seven-window loop relies on post-increment to give consecutive IDs from the looked-up start. With a start of 40, Monday gets 40 and Sunday gets 46. Replacing 7 with the constant must not change the list capacity or the iteration count. For the sentinel configuration, other code probably compares groups against 255 directly. The IBN export, for example, switches on next levels and mentions a 255 sentinel. Those places should probably use the same constant, but I'll look at them separately rather than assume.

Since nothing should behave differently, tests should pin the current outputs. A fixed-ID counter with raw ID 113 should get max 100 for both integer and float descriptors, and other IDs should keep `ushort.MaxValue`. Only CurrentValue entries should become counters. The always-visible configuration should come out as group 255 with code 0. A menu entry with next level 0 should yield a plain string descriptor with default category handling. Option entries should be created only for levels in the not-ignored set. The weekly schedule should produce exactly seven windows with consecutive IDs.